In the label ruler drawing code, the pen that draws the two guide lines along the top and left edges of the label panel is named as if it were black, but it is created with Color.Blue. Anyone reading or editing this routine could assume those guide lines are black, or confuse that pen with the genuinely black one used for the tick marks. Please make the pen's name match its colour so the code reads correctly. The drawn output, colours and line positions must stay exactly as they are now.

In this painting routine I create several GDI objects: a black brush for the tick numbers, a SteelBlue brush for the background fill, and two pens. The first pen is called blackPen but is built with Color.Blue and width 2. It draws the two guide lines from Mx_X - 15, Mx_Y - 10. The second pen, blackPen2, really is black and draws the tick marks inside the loops. Because the first pen's name says black when it is blue, the two pens look like variants of one colour, and that misleads anyone tuning the ruler's look.

The fix is purely a local rename to bluePen. I considered changing the colour to black to match the name instead, but that would alter what users see on the panel, and the blue guide lines over the SteelBlue background are what is drawn now. So the name moves to match the behaviour, not the reverse. I am leaving blackPen2 alone; it is accurate about its colour, and renaming it is a separate cleanup.

The variable is local to this method, so besides its declaration, the rename touches the two DrawLine calls that use it and the Dispose chain at the end, where g, f, drawBrush, brush and both pens are released. Missing the Dispose would fail to compile, so the compiler catches any stray reference. Nothing outside the method can refer to it. Since behaviour does not change, there is no new test to write; a build plus a quick look that the label panel still shows blue guide lines, black ticks and numbers on a SteelBlue background is enough to confirm it.